Setting a date property to a value outside SQL Server's datetime range, such as default(DateTime), should throw HuxleyDataException with the property's error code. Today it throws a raw SqlTypeException instead. Callers and the setters' own comments expect the Huxley exception, so every entity's date setters need fixing.

The setter compares a System.DateTime `value` directly against SqlDateTime.MinValue and SqlDateTime.MaxValue. That makes the compiler implicitly convert `value` to SqlDateTime and use SqlDateTime's comparison operators. The conversion itself throws when the date is out of range. So year 1 fails inside the guard, before the HuxleyDataException with ExceptionCodes.InvalidDate can be raised. The range check exists to catch exactly those values, so it never does its job. SqlDateTime also rounds to its own coarser precision, so a DateTime just past SqlDateTime.MaxValue probably also blows up in the conversion rather than being rejected cleanly.

I'll compare against the `.Value` of the bounds, which keeps the comparison purely in DateTime with no conversion. The same pattern appears in many generated entity setters, so I need to search the whole project and change every occurrence the same way. Tests should pin down three things. First, default(DateTime) and a date just past MaxValue.Value throw HuxleyDataException with the expected code. Second, the field is unchanged and no change events fire. Third, MinValue.Value and MaxValue.Value themselves are accepted.